The tab view's center button ignores its font icon colour on iOS. When the center button shows a font icon, alone or together with a title, the glyph is drawn in TitleFontColor, so setting FontIconFontColor has no visible effect. The icon should be drawn in FontIconFontColor and the title in TitleFontColor. That lets apps style the two parts of the button independently and match how the icon colour setting is documented to behave.

The center button draw routine builds a single UIStringAttributes, sets ForegroundColor once to TitleFontColor, and then swaps only the Font before each DrawString. That explains the bug: the icon-only case and the image-with-text case both render the glyph in the title colour, and FontIconFontColor is never read here. I could build a separate attribute object for the icon. But the code is already written around one shared instance whose properties are reset per string, so the smallest consistent fix is to set ForegroundColor next to Font before each draw. The shared instance makes the order matter. Once the icon has set FontIconFontColor, the title must set TitleFontColor again or it inherits the icon colour. So every branch that draws after the icon has to assign its colour explicitly. The comment describing the shared attribute set also needs updating, because it currently says both strings use TitleFontColor.

A companion renderer for the center button has the same shared-attribute pattern and the same wrong colour, so it gets the identical treatment in both its icon-only and image-with-text branches. The text-only branch probably still works through the initial TitleFontColor assignment, but I should confirm that path. A test should set distinct TitleFontColor and FontIconFontColor values and check that, in icon mode and in image-with-text mode, the glyph uses the icon colour and the title keeps the title colour.